On Linux there is no installer for the manager, so creating the manager self-update backend fails when the main window starts, and the window cannot run at all. The manager should still open and work normally there, just without self-update. No stale restart prompt or update notice should show.

Right now InitializeManagerUpdates constructs ManagerAppUpdateBackend without any guard. On a platform with no manager installer, the backend throws PlatformNotSupportedException by design, and that takes down window setup. The rest of the window already treats managerUpdates as optional: RefreshManagerUpdates returns early when it is null, and the close path only calls ApplyAfterExit when it is not null. So the simplest fix is to catch that one exception type in InitializeManagerUpdates and return early, leaving managerUpdates null. I don't want to catch everything, because other construction failures should still surface. Probing the OS here would also repeat a decision the backend already makes.

With managerUpdates null, the early return in RefreshManagerUpdates should also hide managerRestart, so a restart button never shows. The phase enum's "none" value is now named Idle, so the ready-message check needs updating. ApplyAfterExit now takes busy, and that call site needs a look. A test should pin down that the window comes up and closes cleanly when the backend throws PlatformNotSupportedException, with the restart control hidden.